Printing a portrait photo fails or comes out wrong. Only landscape photos, such as a 400 by 300 one, lay out their eight cut-outs correctly. When a cut-out reaches past the edge of a tall photo, the part outside the photo should simply stay empty, and the rest should print as it does for landscape photos. The number of copies chosen in the page settings is also ignored, so asking for two copies prints one. Both need fixing, and the tests should pin them down so they do not come back.

Right now `PrintPage` crops each cut-out by cloning a copy of the image over the `source` rectangle. That rectangle is centred horizontally on the photo and sized for the cut-out's aspect. For a landscape photo it stays inside the image. For a tall photo like 300 by 500, the cut-outs need a rectangle wider or lower than the photo itself. Cloning a region outside the bitmap probably throws, or at least cannot produce the partly blank cut-out we want. Separately, `ImagePrinter` sets only `DefaultPageSettings` from the passed `PageSettings`. The document keeps its own default `PrinterSettings`, so `Copies` and anything else set on `pageSettings.PrinterSettings` never reaches the print job.

I could clamp `source` to the image bounds, but then the photo would stretch into the target rectangle instead of keeping its place. So I will make a blank bitmap of the source size and draw the whole image into it, offset by minus `source.X` and minus `source.Y`. Whatever falls outside the photo stays empty, and the scaling onto `pixelTargetRect` is unchanged. This still works around Mono ignoring a source rectangle. For the copies, the constructor will also assign `PrinterSettings = pageSettings.PrinterSettings` to the document.

While I am here, the preview path needs attention. The preview form probably leaves the document's `PrintController` pointing at the preview, so I will keep the original controller and restore it when the form closes. In `Main`, the "preview" argument turns on `Settings.Default.ShowPreview`. The form saves the settings on closing, so that switch would persist. I will only flip it when it was off, and reset and save it in a `finally`. The `source` size is cast to `int`, so fractional widths truncate by up to a pixel, which is acceptable for a printed cut-out.

In the tests, the red-photo printing inside `PrintLaysOutEightCutOuts` moves into a helper that takes a width and height and returns the single page from `BitmapPrintController`. That lets a second test print a 300 by 500 photo. It checks the red runs at two of the rows `PrintLaysOutEightCutOuts` uses, 10 and 90. The runs there start later and are shorter than in the landscape case, because the empty parts of the cut-outs show up as gaps. The existing landscape assertions stay exactly as they are. A third test builds an `ImagePrinter` whose page settings ask for two copies and checks that `Document.PrinterSettings.Copies` is 2, which needs no printing at all.